The comments in the disposal code of these bridge wrapper classes talk about "no finalizer shown" and "another part of the class". That reads as if the code were incomplete or split into pieces. The comments should state plainly what the wrapper does on disposal and finalization, so readers are not misled about where the native release happens.

Right now Dispose(bool) calls ReleaseImpl only when disposing is true. The parameterless Dispose calls Dispose(true) and then GC.SuppressFinalize(this). The behavior is fine, but the comments are hedged in a confusing way. They say "no finalizer shown" and "no finalizer is declared in this part", which suggests a partial class whose other half might add a finalizer. That invites readers to go looking for one. I'll reword the comments to state it directly: release happens only on explicit disposal, and an undisposed wrapper leaks its native object. The SuppressFinalize call only matters if a derived class declares a finalizer, which fits because Dispose(bool) is protected virtual.

I'm not touching the logic, so there is nothing new for a test to pin down. A sibling wrapper carries the same "in this part" phrasing in its Dispose(bool) comment, so I'll apply the same simplification there to keep the classes consistent. Other wrappers probably still need a quick look for the same wording.